The menu tests only check that picking a day loads the exercise scene with the right day panel. They never check that the scene is actually set up for that day. The "back from exercise" test also starts straight in the exercise scene, so it skips the real flow a user takes.

These tests should walk the real path: choose a trainer, choose a day, and later pause and go back. They should check that every trainer's animator gets the day's flag, that the dumbbells and the button panel appear only on the right days, and that going back to the menu restores normal time and resets the trainer choice.

Right now EachDayLoadsTheExerciseScene... starts fresh, clicks through skipIntro, SelectCharacterScreen, DaySelectionScreen and the day handler, then only asserts the scene name, MainMenuController.daySelectionInt and the trainingdays panel. It never looks at what Hud does with the day. The back test calls Fresh("letsExercise") and clicks MainMenuSelectionScreen directly. In a real game that button is reached through the pause screen, and pausing sets Time.timeScale to 0. So a leak of frozen time, or of a chosen trainer, back into the menu goes untested.

I'll use the shared Exercise(day, trainer) helper and the Animators accessor, which the new exercise tests also use. Both menu tests then build the scene the same way a user does, instead of repeating the click chain. Per day, I'll assert that every animator has "day"+day set, that weightPlayerWise7 shows only for days up to 2, and that panelOfButtons shows only on day 5. I'm dropping the daySelectionInt check in favour of these visible effects. For the back test I pick day Four with trainer 1, pause first, then go to the menu. Then I check that timeScale is back to 1 and characterSelection is 0. If the scripts don't restore these, the gameplay code will probably need changes too.